Making a copy of a sharing record through its copy constructor fails with a null reference exception when the source came from deserialization. In that case SharingParticipants may be missing, and AddedParticipants and RemovedParticipants are always null. The copy also drops the ResetInMemoryTree value, so a copied record does not behave like its source. Copying should work on any record, received or built locally. A missing participant array should stay missing in the copy, the two change lists should come out empty, and ResetInMemoryTree should carry over.

The copy constructor now reads original.SharingParticipants.Length without checking for null, and its comment says it throws for a null array. It also hands original.AddedParticipants and original.RemovedParticipants straight to the List constructors, which throw on null. Those two lists are not data members. A deserialized record gets them only from field initializers, which do not run during deserialization, so copying any received record fails. ResetInMemoryTree is never assigned here, so the copy keeps its default value rather than the original's.

For the participants I keep null as null instead of turning it into an empty array. That way the copy matches its source, and any code that tells "no array" apart from "empty array" still works. The deep copy of each SharingParticipant stays as it is. The two change lists are different: they are in-memory working state, so I fall back to a fresh empty list when the source is null. That keeps the copy's lists non-null for whoever adds to them next. I also copy ResetInMemoryTree and update the comments. A sibling class in the Synchronization namespace has the same constructor and needs the same fix so the two stay consistent.

Tests should copy a deserialized record that has no participants. The copy's SharingParticipants should be null, its two change lists empty and non-null, and ResetInMemoryTree equal to the original's. A second test should check that editing a participant on the copy leaves the original unchanged. A third should check that an empty participant array still gives an empty array.